On the Bridge scene, the scroll bars of the ship and unit item panels have no scroll bar component. Code that reads them as a slider or as a scroll bar finds nothing, so the equipment screens cannot be scrolled or tested. Both panels need working scroll bars.

This setup method in the Scenes helper fills in components that the Bridge scene expects. It loads the skill atlas onto the ship info skill frames. It also adds a UIScrollBar to the warp list's ScrollBar and wires it to manager.Slider_Change. The "Scroll Bar" children under "Root UI 99 ShipItemUI" and "Root UI 99 UnitItemUI" get nothing, so whatever reads them, as a UISlider or as a UIScrollBar, probably gets null. That would break the equipment jobs the new Bridge equipment tests drive. UIScrollBar probably derives from the slider in NGUI, so one component should answer both lookups. I'd still check that.

I'll add a UIScrollBar to each panel's scroll bar in one loop over the two panel paths. Unlike the route map, these bars need no onChange handler, because the panels drive the bars, not the other way round. Child has to find both paths. A test should open an item panel for a ship and for a unit and run without a null reference.